The user icon beside recipients in the publish wizard and user-access grids is loaded from User.ico through the generic image loader. It probably renders poorly, with lost transparency or the wrong frame, or may fail to load. Every screen should show the icon cleanly and the same way.

In Step4_ShowStep, Image.FromFile reads User.ico from LansaRel.Core.Environment.Path.Icon, and the result fills the password grid rows. GDI+ handles .ico files poorly through Image.FromFile. It probably takes a single frame and can drop the alpha channel, so the icon looks wrong. Some icon encodings may not load at all. The Icon class understands the format. Building an Icon from the same path and calling ToBitmap gives a 32-bit bitmap with transparency intact, and it still fits wherever an Image is expected. That lets me keep the img variable and the grid code as they are. Converting the file to PNG or embedding a resource would change assets and paths, so I'd rather not.

The same Image.FromFile call on User.ico appears in several places: the user-access grid for individual users and for Everyone, the listViewUsers small image list, and the Explorer's gviewUserAccesses refresh. All of them get the same fix so the icon looks the same everywhere. A test should check that loading User.ico this way gives a bitmap with an alpha pixel format, and that each grid fills without throwing.